When a read is triggered with a parameter list that matches no parameters, for example a name the data model does not know, the caller probably waits for a finish report that never arrives. Such a read should be accepted and report a successful finish promptly, without sending anything to the device.

I need the case of an empty selection pinned down. An unknown name such as "NO_SUCH_PARAMETER" gives an IRTParameterList with nothing in it. Nothing is sent to the device, and no device response will ever end the run. So unless TriggerReadWrite finishes the run itself, the progress sink probably never hears "Finished". Rejecting the request is the obvious alternative, but a read of nothing is not an error. The caller should get True and a successful finish, just as for any read that completes.

The test sends the request through m_Dtm.DataModelRequest, the path the frame uses. It checks m_Progress right after that call returns, without delivering anything on the channel. It expects exactly one "Finished R0 True" and that m_Device.Requests stays empty. I still need to check the read/write run in the implementation to decide where the finish is raised. The report must come no later than the return of the frame's call. It must come exactly once, so that a later device response or the existing invoke-id bookkeeping cannot report it again. The invoke id "R0" should also be released at that point.